Editing customer records in the commercial form loses or corrupts data, and failures are silent. On an individual's edit, the invoice due-days value is never saved. Suppliers and guardians with addresses are not saved at all and get no message. A company edit stores the entity type as the taxpayer number, and its current-account debit always becomes 0 whatever the user typed. When anything throws during add, edit or contact saving, the error is swallowed and the user gets no feedback. Edits should save what the user entered for every record type, and errors should be shown.

Several save paths in this form end in catch blocks that do nothing: the add path, another save path just after it, Editar, and AddContacto. Convert.ToDecimal on txtDebito, Convert.ToInt32 on spinDiasVEncimentoFactura and any service failure all land there, and the method just stops partway with no message. The doc comments describe this silence. The simplest fix that fits the rest of the form is to catch the Exception and pass ex.Message to XtraMessageBox.Show, since that is the message box the form already uses. I am not adding validation before each conversion. Showing the exception message is enough to tell the user why nothing was saved, and it keeps the current flow.

In Editar, the individual branch fills most of dtoCliente but never sets DiasVencimentoFactura. The company branch reads it with Convert.ToInt32(spinDiasVEncimentoFactura.Text), so I set it the same way for individuals. If the spin text is not a valid integer, this throws. That is acceptable now, because the catch shows the message and no longer leaves the user guessing.

Still in Editar, when Morada is set and listViewMorada has entries, only Operacao "CLIENTE" reaches a save. Suppliers and guardians go through the same screen but fall out silently. I widen the condition to cover "FORNECEDOR" and "ENCARREGADO". Guardians are saved through cliente.EditarEntidade, and clients and suppliers keep EditarClienteFisico. I choose between the two with a conditional inside the existing if, so the code after it still runs on success for all three operations. I should check that EditarEntidade accepts the same populated DTO and returns a bool the way EditarClienteFisico does. I should also check that what follows it in that block makes sense for a guardian. Other operations still get no message on this branch. The comment needs to say which three operations are saved.

The company edit path has two data bugs. The first is a chained assignment: dtoCliente.CONTRIBUINTE = dtoCliente.TIPO_ENTIDADE = cbxEntidade.Text. This writes the entity-type combo text into the taxpayer field. The intent is clearly two separate fields, so CONTRIBUINTE should come from txtIdentificacao.Text, which is also what IDENTIFICACAO uses, and TIPO_ENTIDADE should keep cbxEntidade.Text. The second is that DebitarContaCorrente is hard-coded to Convert.ToDecimal(0). It should come from txtDebito, with an empty box stored as 0. I don't write "0" back into the text box here, unlike the individual branch, because the user doesn't need to see it for a company. Non-numeric debit text will throw into whatever catch surrounds this code. I need to confirm that catch is one of those that now shows the message.

The edge cases are an empty debit box (stored as 0), non-numeric debit text (a message, nothing further saved), and empty or invalid due-days text (a message). In AddContacto, the result stays at whatever it reached before the exception. An exception partway through the rows now shows its message, but rows already saved stay saved and the method still returns 1 if any row was saved. The comments above the first debit conversion, above Editar and above AddContacto must change from "no message" to describing the shown message.

Tests should cover five things. Editing an individual persists the due-days value. Editing a supplier with addresses saves, and a guardian with addresses saves through EditarEntidade. A company edit stores txtIdentificacao as CONTRIBUINTE and the combo text only as TIPO_ENTIDADE. A typed company debit is persisted, and a blank one becomes 0. Entering letters in the debit box shows an error message instead of failing silently.